The horses' speed-up and slow-down should look smooth. When a round starts, the horse's animator "Speed" should climb gradually from 0 to 1 over about a second. When it ends, it should fall gradually back to 0: over 1 s after a normal round, or over the same 4 s the second horse takes to reach the end point in the final round. Right now the animation seems to snap between stopped and full speed with no easing. The same abrupt "RunSpeed" change appears in the other history blocks that ramp the run animation, and all of them should be smooth.

The speed ramps use DOTween.To with a getter written as `() => 0` or `() => 1` and an end value of `1` or `0`. All of these are integer literals. DOTween has both an int and a float overload of To, and C# picks the int one: the getter's inferred return type and the end value both match int exactly, and the setter lambda still compiles because SetFloat accepts the int through an implicit conversion. So the tween interpolates whole numbers. "Speed" is probably never set to anything between 0 and 1, and the blend jumps instead of easing over the 1 s or 4 s durations.

The smallest fix is to make the literals floats: `0f` and `1f` in the getter and in the end value. That selects the float overload, so the setter receives fractional values. I could cast inside the setter instead, but that would not help, because the int tween would still only produce whole numbers. I could also name the generic type explicitly, but that is noisier than a literal suffix. The duration arguments are already float parameters, so they can stay as they are. Eases and SetLink calls chained after the tween are unaffected.

This pattern also appears in the other blocks that ramp "RunSpeed", both their speed-up and their SlowDown paths. I will fix all of them the same way and search the project for any other DOTween.To calls that still use integer literals. A test, or a manual check, should sample the animator parameter partway through a ramp and confirm it holds a fractional value rather than exactly 0 or 1.